On Mono, attaching a private key to a certificate fails for some RSA keys. The certificate lookup reads the key from its XML form and joins it to the certificate. When the private exponent, or another private component, begins with a zero byte, the join fails. The code then logs a warning and returns the certificate without its key, so signing with that certificate cannot work. Every valid RSA key should attach to its certificate, whatever its leading bytes are.

Right now the key is loaded into an RSACryptoServiceProvider through FromXmlString and handed straight to cert.CopyWithPrivateKey. On Mono that call serializes the key as PKCS#8 for BoringSSL. ExportParameters returns D, DP, DQ and InverseQ padded to their full fixed length, so a value that is numerically shorter arrives with a leading 0x00. BoringSSL rejects a DER integer carrying a needless leading zero. That means roughly one key in 64 cannot be attached, and we fall into the warning path or the exception handler, which probably logs as well.

I can't fix this by trimming the parameters and importing them back into the provider, because the provider would pad them again on export. Instead I'll wrap the exported parameters in a small RSA subclass. Its ExportParameters returns Modulus and Exponent unchanged and gives the private components with leading zeros stripped. Its ImportParameters throws NotSupportedException, since nothing should import into it. KeySizeValue comes from the modulus length. The trim always keeps at least one byte, so a value that is all zeros never becomes empty. P and Q go through the same trim. For them it is normally a no-op. I still need to check that Mono's CopyWithPrivateKey reads only ExportParameters from the RSA object it receives.

The test needs a fixed key whose private exponent starts with a zero byte, because random generation would hit that case only rarely. The test helper that makes certificates has to accept an optional key file and pass it through to makeCert. The maintenance test should use that key and confirm the certificate is still found together with its private key.